When readXMLFiles runs again and a DALI_Projekt folder from an earlier extraction is still under the house base path, extraction fails and the call ends in an OblerioException. Re-reading should succeed regardless of what earlier runs left behind, so updated project files are picked up reliably.

Right now readXMLFiles copies the archive to wco2sFullPath and calls ZipFile.ExtractToDirectory into HouseBasePath plus "\DALI_Projekt". As the existing comment says, ExtractToDirectory throws if a file in the archive already exists in the target folder. Any leftover folder from a previous run therefore makes every later read fail, and the doc comment even lists that as an expected failure. Because force and change detection let this method run repeatedly, that is a real trap.

I'll check whether the folder exists and delete it recursively before extracting. The alternative is the ExtractToDirectory overload that overwrites files. I'm not sure that overload is available on our target framework, and it would also keep stale files that the new archive no longer contains, so a clean delete is better. A failed delete, such as a locked file, still ends up wrapped in OblerioException. I need to update the summary comment and the inline comment. A test should create a populated DALI_Projekt folder with an extra stale file, run readXMLFiles with force, and assert that it succeeds and the stale file is gone.